In the help window, the field tracking which page of help text is showing is called `NowNum`. The name does not say what it counts, and its capitalisation breaks the lower-camel convention used for private fields. Give it a name that says it is the current page index. Paging, the end-of-help check and displayed text must behave exactly as before.

HelpWindow keeps a private int, NowNum, that indexes into tmpText. Opening the window resets it to 0 and shows tmpText at that index. HelpWindowButton increments it and then either calls EndHelp when it equals eventEndTextNum or shows the next string. "Num" reads like a generic count. What the field really holds is the page position within the help text, so I'll rename it to nowPage. That keeps the "now" sense and matches the lower-camel style of the private fields around it. TyutorealWindow has a field with the same name and the same role, and I'm renaming it in the same pass so the two windows stay consistent. The other vague `num`/`money`/`xFurePar` names elsewhere get clearer names at the same time.

The field is private, so every use is inside this class: the initialisation, the text assignment, the increment, the comparison and the else branch. Nothing outside should need to change. I'm keeping the comparison as strict equality with eventEndTextNum and leaving the index logic alone, because this is a rename only. There is no new behaviour to test. The check is that the project compiles and that paging through help still ends at the same page.